Setting a reference property such as Country or TimeZoneRefData to null on a user entity only clears the cached object. The stored code (and version/norm) stay behind, so the getter reloads the old reference. Clearing should really clear the reference. Changing the code should also drop the stale cached object.

Today the Country setter copies code, version and norm from the new object only when the value is non-null. Assigning null empties _Country but leaves _CountryCode, _CountryVersion and _CountryNorm as they were. The getter probably lazy-loads from those fields, so the old country comes back on the next read. TimeZoneRefData works the same way with _TimeZoneRefDataCode. The reverse problem also exists: the CountryCode setter records the old value and assigns the new code, but keeps the cached _Country object. Readers then get a country that no longer matches the code.

I'll handle both directions. When value is null, the object setter clears the companion fields. I put this outside the inequality check so it also runs when _Country is already null but the code fields are still set. The code setter sets _Country to null so the next read resolves from the new code. The same pattern is needed in the other entities with Country, SelectedLocation and TimeZoneRefData pairs.

Tests should assert the following. After setting Country to null, CountryCode, version and norm are null and the getter returns null. After changing CountryCode, the getter no longer returns the previous object.